On the digital sensor settings page, the sensor type does not come out as "Encrypted", which is the only type the digital units offer. The members used for the digital units' sensor carry their own numbers and no display text, so the page's text lookup has nothing correct to show. The digital page should label its sensor "Encrypted". The full read, done over the providers the host registers and the hardware list it ships, should also be shown to work. When that list names no hardware part numbers, the second-source-of-motion row should stay hidden and no threading exception should be published.

Right now the sensor-type enum gives `ASC_250` the value 5 and `Digital` the value 6, and neither has a `Description`. The 2400 sensor page's names are already set up differently. Members like `KLineSensor3Wire` are aliases of `Wire3`, and each carries its text, because the pages look up text by the value's name. The digital members never got that treatment. So whatever `SensorSettingsDigitalViewModel` hands to `KLineSensorTypesResource.ReturnKLineSensorTypesResource` for the digital sensor has no "Encrypted" text to resolve to.

I'll follow the pattern the 2400 entries already use. I'll make `ASC_250` and `Digital` aliases of `Encrypted` and put `[Description("Encrypted")]` on each. Renumbering would leave the digital value separate from `Encrypted`. Adding a description only to `Digital` is not enough either. Once several names share a value, I can't count on which name a value-to-name lookup picks. Every alias therefore needs the same text, so the answer stays "Encrypted" whichever name comes back. Keeping the old member names means existing references should still compile. Still, anything that switches on or compares these members now treats them as `Encrypted`. I should grep for uses of `ASC_250` and `Digital` to check that nothing relied on them being distinct, such as a switch with separate cases, which would no longer compile.

The fix needs a test that goes through the page's real path rather than calling the enum directly. In the test fixture, the bench answers `0x22` requests with a single byte 1 and empty payloads otherwise. I register the fingerprint, then the data providers and models with the same `InjectionConstructor` signatures the host uses. That means `SensorSettingsDigitalDataProvider` on `IKLineFingerprint`, `SensorPairDigitalDataProvider` on the fingerprint plus `IInterfaceComms`, and `SensorPairDigitalModel` on its provider plus `ITachoDataProvider`. `SensorSettings` and `SecondSourceOfMotion` are registered plainly. Then I build `SensorSettingsDigitalModel` for an SE5000 tacho and run `StartComms` and `ReturnSensorSettings` as the view model does.

The test should pin five things. `StartComms` succeeds. The second source of motion reads back as enabled value 1 from that payload. `ConnectedTachographSupportsSecondSourceOfMotion` returns false, because the shipped `TachoHardwareType.xml` lists no hardware part numbers. The empty list is the edge case I care about most: it should hide the row quietly, so I also assert that `bench.Published` holds no `ThreadingExceptionMessage`. Finally, the sensor type text must equal "Encrypted".

This needs new usings for the BL, DA and interface namespaces, the KLine messaging and IFBoardComms libraries, the XCut messages, and Unity with `Unity.Injection`. I still need to check that the test project references the MkIII programmer DA interfaces, where `ITachoDataProvider` lives.